Converting an account to a new code often attaches it to the wrong parent, or to none. The conversion assumes fixed code widths: two digits for a general account, two more for a subsidiary, three more for a detail. The account screens do not hand out codes that way, so a converted account can end up pointing at a code that does not exist. It should land under the account its code actually extends, as the screens number accounts, with its sub-accounts and voucher rows following it. Also, changing the conversion target on the convert screen should not wipe the code already typed.

Today ConvertHesab derives the parent from the new code's length alone. Above four digits it takes the first four. Above two digits it takes the first two. Otherwise there is no parent. It writes that number into Code_Hesab_kol without checking that such an account exists. It then repoints the accounts under the old code and the rooz rows to the new code. So whenever the screens' digit widths differ from the hard-coded 2/2/3 split, the converted account gets a parent number that matches no hesab row, or the wrong one.

Rather than swap in another fixed split, which would break again if the numbering changes, I want to ask the table itself. I will try the new code's leading digits from the longest prefix (one digit shorter than the code) down to a single digit. The first prefix that exists as a hesab code becomes the parent. If none exists, Code_Hesab_kol is set to NULL, as it is now for short codes. FirstOrDefault over decimals gives 0 when nothing matches. Since codes must be positive (newCode <= 0 already returns false), 0 can stand for "no parent." This costs one small query per digit, which is fine for a rename.

One edge case needs care. The old code may be a prefix of the new one, for example when an account is renumbered under what was its own code. Because the row still carries the old code when the parent is looked up, it would find itself. So the old code has to be skipped as a candidate. A one-digit new code has no prefixes and gets no parent. The existence checks for the old and new codes stay as they are.

On the convert screen, changing the target currently resets txtCodeHesab through EncodeCodeHesab with the selected account. The level being edited does not change in that case, so the reset only throws away what the user typed. That reset should go.

Tests should cover several cases. Converting to a code whose nearest existing prefix is one, two and four digits long should pick that account. A code with no existing prefix should get NULL. A new code that extends the old code should not become its own parent. Sub-accounts and rooz rows should follow the new code.